In the breakpoints code, some local variables have placeholder names that say nothing about what they hold. There is a loop variable named like a counter over object GUIDs, a bare "s" for the runtime version string, and an "object2" for a meta object that was read. Reading and reviewing these methods takes longer than it should. The names should be replaced with descriptive ones that match the naming used around them. Behaviour must stay exactly the same, since this is only a readability cleanup.

Three methods use throwaway local names. The application-collection loop iterates over the GUIDs returned by GetAllObjects into `guid1`. It fetches each meta object stub with that value and stores it as a key in `hashApps`. The runtime-version lookup reads `LocalTargetSettings.RuntimeVersion.GetStringValue(ts)` into `s` and passes it to `new Version(...)` inside a try block. The position-text code reads the object with GetObjectToRead into `object2`, asserts it is not null, and calls `GetPositionText(Position)` on its `Object`. None of these names tells the reader what the value is. "guid1" and "object2" suggest there are siblings numbered 0 or 2, and there aren't.

I'm renaming them to `guidObject`, `stVersion` and `metaObject`. The `st` prefix follows the existing `_stPosition` field, and `metaObject` says it is an IMetaObject rather than the wrapped object. Each name is local to its own block, so every use has to change together. That is the GetMetaObjectStub call and the hashtable assignment for the GUID, the Version constructor for the string, and the assert plus the position call for the meta object. I'll check that no other variable of the same name already exists in those scopes, which would shadow it or fail to compile. I'm not restructuring the surrounding logic, such as the catch-all around the Version parse or the hashtable order. That would go beyond a pure rename.

No test is needed for new behaviour. The existing tests or a build are enough to confirm that application enumeration, runtime version parsing and position text come out unchanged.